Several methods that deal with profiles, imported items and document types use local variable names that are cryptic or wrong, such as myLS, li, profile_list, newDataRow and paymentList for document types. Rename them to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

ReadProfilesDataBase creates an empty ProfileContainer called myLS. It loads the stored container under the key "SmartBUYDocAssistant" into li. If li is not null, it copies li's Profiles into myLS and returns myLS. The names say nothing about what the variables hold. Elsewhere it is worse: profile_list is really a container, newDataRow is an Item and not a row, and the document-type picker calls its lists paymentList and paymentListSelected and its wrapper StatusSelections. I rename these to profileContainer, storedContainer, item, documentList, selectedDocuments, documentSelections and transDocuments.

This is only renaming. Every null check, the `?.` on Profiles and the control flow stay as they are. The known quirks also stay: the combo box's foreach throws when Profiles is null, and property matching is case-sensitive. Fixing those would change behaviour and belongs in a separate change. I also update comments that name the old variables, such as the one that mentions paymentList. The existing tests should pass unchanged, and the project should still compile.